In the STEM acquisition interop layer, managed code cannot use the detectors the usual .NET way. It cannot write `new StemDetector()`, `new MultiSegmentStemDetector()` or `new StemDetectorSegment()`, and it cannot attach handlers such as `detector.GainChanged += ...` to hear about native changes to availability, enablement, insertion state, gain, offset or collection angle range. The only way left is to wire connection points by hand. The wrapper should expose these coclasses and their events in the standard form, so callers can construct detectors and segments directly and subscribe and unsubscribe with ordinary C# event syntax.

Today the wrapper declares the three coclasses (StemDetectorClass, MultiSegmentStemDetectorClass, StemDetectorSegmentClass) with their method bodies marked InternalCall. It also declares the per-event delegate types, for example IStemDetectorEvents_OffsetChangedEventHandler taking a double. Nothing joins these up as .NET events. No interface is tagged with ComEventInterface for IStemDetectorEvents or IStemDetectorSegmentEvents, and none of the Class types declares any events. There is also no interface carrying CoClass, so C# has nothing it can turn into `new StemDetector()`. The sink helpers and event providers already exist, but no managed surface leads to them.

My fix is the standard interop shape. I declare IStemDetectorEvents_Event and IStemDetectorSegmentEvents_Event, each tagged with ComEventInterface that pairs the source interface with its EventProvider. I then add three ComImport interfaces named StemDetector, MultiSegmentStemDetector and StemDetectorSegment. Each carries its coclass GUID and CoClass attribute and inherits both the method interface and the matching _Event interface. On each Class I add virtual extern events, so the runtime routes add and remove through the provider. The multi-segment coclass interface refers to IMultiSegmentStemDetectorEvents_Event. That interface is probably declared elsewhere already, since its provider implements it, but the declaration still needs a look to confirm its ComEventInterface attribute and member set match the six events I declare.

There is an alternative the code points to. Callers could query for the connection point container and advise their own sink objects, which is what the EventProvider classes do internally. That would push cookie bookkeeping and cleanup onto every caller. It would also leave these wrappers in a different shape from what the typelib importer produces, so I am not taking it.

Several other files have to change with this. Each EventProvider must implement its _Event interface explicitly. Each explicit add and remove forwards to the existing add_X and remove_X methods. Each provider also needs a cleanup path that unadvises every remaining sink using m_dwCookie, releases the connection point, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. The detector and segment providers use a destructor, which their Dispose reaches by reflecting for a non-public "Finalize". The multi-segment provider declares a public method named Finalize that its Dispose calls by that name. That cleanup takes the monitor with Monitor.Enter and releases it in a finally block. I need to keep these consistent with the reflection lookup each Dispose performs.

Edge cases. The cleanup checks m_ConnectionPoint for null before doing anything, so a provider that was never subscribed, or was already torn down, does nothing on a second call. Each sink helper is advised for only one event, so removing a handler must unadvise only that helper. The segment interface carries only GainChanged and OffsetChanged; the full detector has six events. The delegate signatures must match what the native side fires. For example, the detector's offset handler marks its double as [In] and the segment's does not. Member order on the event interfaces is not a vtable concern the way it is on the IUnknown method interfaces. Still, I keep it in the same order as the Class declarations so they are easy to compare.

A test should construct each of the three types through the coclass interface against a registered server and check that the object is the matching Class. It should subscribe to each event and confirm the handler receives the value the native side reports, for example after SetGain or SetOffset on a segment. After unsubscribing, the test should confirm no further callbacks arrive. Disposing or finalizing a provider should release the connection point and leave the provider safe to clean up again.